Text objects, annotation string entries and form selected text each repeat the same steps to read a UTF-16LE string from a PDFium getter. I want one shared reading path so that a fix made once applies everywhere, with callers still getting an empty string when there is nothing to read.

Right now ObjectText asks FPDFTextObj_GetText for the byte length by passing a null buffer and a zero length. It returns an empty string when the reported length is 2 or less. Otherwise it allocates a buffer, calls the getter again and decodes everything except the final two bytes, which hold the terminating NUL. The annotation String helper and PdfForm's selected-text getter do the same thing with their own copies. PdfDocument already has a private Utf16 helper that takes a getter delegate and follows the same pattern. I'll have ObjectText pass it a lambda that forwards the buffer and length to FPDFTextObj_GetText. Utf16 returns null when the length is 0, so I'll coalesce with ?? "" to keep the old result of an empty string.

The annotation String helper becomes a one-line call to Utf16 in the same way. PdfForm lives in a different class, so Utf16 has to become internal rather than private. A test should check three things: a text object reads back its text with no trailing NUL, an object with no text gives "", and an annotation missing a key gives "".